When I step through received mail with the Next and Prev buttons, a button that was greyed out for one message stays disabled on later messages that do have a neighbour. The From button can also stay wired to a previous sender. Each message's buttons should reflect that message only.

The mail view is refreshed in place for each message shown. When `new_mail_id` or `old_mail_id` is not greater than zero, the code sets the matching `UIButton.isEnabled` to false. When the id is positive, it only assigns `onClick` and never sets `isEnabled` back to true. Once a button is disabled it stays greyed out for every later message. The From button has a similar problem. `m_BtnFrom.onClick` and `parameter` are assigned only inside the branch that wants it clickable, and there is no else branch. A later message that should not link to a sender probably keeps the old handler.

The fix is to set the state on both branches. The positive-id branches should set `isEnabled = true` before assigning the handler. The From block should clear `onClick` to null when its condition fails. I prefer this to resetting everything at the top of the refresh because each button's state then stays next to the check that decides it. I leave the existing `onClick` handling on the disabled Next/Prev branches as it is. A test should open a message with no newer mail, then move to one that has newer mail, and check that Next is enabled again. It should also go from a message with a sender link to one without and check that From has no handler.